The request sender has three problems. Local timestamps are sent with a trailing "Z" but are not converted to UTC, so the server reads the wrong time. The timeout passed to the sender is ignored for network calls. Responses with unexpected statuses keep retrying instead of ending the request. Times should be correct, the given timeout should apply, and unexpected statuses should end the request promptly.

Three things in this class need fixing. The JSON settings use the format "yyyy-MM-ddTHH:mm:ss.fffZ", but the Z is just a literal. A local DateTime is therefore written as local wall-clock time and labelled as UTC. Setting DateTimeZoneHandling to Utc converts it before formatting. The same settings are built in other places that serialize for the same server, such as the global context serializer and the engagement JsonSettings, so those need the same option. Second, the constructor stores the timeout argument in Timeout but builds the network performer from _client.Config.Timeout. I'll pass the argument itself so the sender behaves the way its caller configured it.

Third, in PerformRequest, the final else branch sets response to null and then falls through to the next iteration. A status that is neither 200 nor a handled or retried 4xx is probably retried until the backoff reaches its maximum. I'll break out there so such a status ends the loop, and I'll reword the summary comment to match. I still need to check that the code after the loop handles a null response correctly. Tests should cover three cases: a local DateTime serializes as its UTC equivalent, a sender built with a timeout different from the client config uses that timeout, and an unhandled status produces exactly one request.